When the Reset button is pressed on a filter page, the FIR/PEQ bands are cleared and their filters sent to the device. The contour and the factor are reset in memory, but their curves and device filters are never brought up to date, so the display and hardware keep the old contour and factor gain. Reset should cover them too.

Right now the reset handler loops over the FIR descriptors. For each one it recalculates gain and curve through sumWave.WaveFt[TimeIndex] and calls product.UpdataFilter. Then it wakes the worker with AutoEvent.Set, and only after that calls chanPara.Contour?.Reset() and chanPara.Factor?.Reset(). Nothing ever recalculates the WaveFt slots that belong to contour and factor, or pushes them to the device. The model values go back to their defaults while the curve and the DSP stay stale. The slot for the contour probably follows the CountFt + CountFD bands, with the factor in the next slot. That matches the layout the group page uses, so I'll use the same indexing in both places.

After the two Reset calls I'll handle contour and factor the same way as a band. Each one is guarded by its null check, because a channel may lack either. For each I set TimeIndex, call ChangeBtnTextOrg, CalcGain with the object, CalcCurveMage, and UpdataFilter. I'll move AutoEvent.Set after all of this, so the worker still rebuilds the coefficients only once per reset, after everything is in place. CalcSumCurrent and the TimeIndex = -1 focus reset stay at the end. A test should check that after a reset, the contour gain on every linked channel is back to 0.